After a pests-out loss, the fail page shows the player's own score where the goal should be; it should show the level's goal. Restarting from the fail page also leaks the old run: its delayed grading and FailTips load still fire. The restarted run should play cleanly and grade normally.

Both SceneGlobal and SceneList set GoalScore from DbData.GetDbOwnScore, the same value as OwnScore, so the fail page's GoalScore text just repeats the player's score. I mean to take the goal from the level's own evaluation thresholds, via EvaluateValues(1). For this level I expect "3000", and the existing out test should assert it alongside the "0" GetScore. The restart handler in ZkAticle3GameLogic resets gUseTotalTime and gProgress, but not isGameLose, and it leaves pending Invoke calls scheduled. So the old run's grading and FailTips load can land in the new run.

Resetting isGameLose and calling CancelInvoke at restart covers both. It is simpler than tracking each invoke by name. A new test should clear a round and go out, then restart through ZkDc. After 2.6 seconds it should still be in Xddg with no Evaluate object. Clearing a round and waiting 0.6 seconds should then bring up Evaluate.